The parcel edit window and the shipment list's courier-pickup panel have no regression tests. If they break, nobody notices until a courier is called for the wrong protocol or a parcel is saved with a bad type or weight. The wanted behaviour needs tests. In the parcel window, an unknown parcel type and a zero weight each show an error. The shipment that narrows the window counts as filled in. Choosing a package fills in the dimensions and weight. The pickup list offers only handover protocols that have been downloaded and have no courier called yet, grouped by protocol number.

PKPaczkiDMViewModel validates each field in its setter, so a test can drive it through properties and read GetErrors per property. Setting FiltrPrzesylkaID while no ModifiedObject is loaded also sets PrzesylkaID, so a new parcel in a filtered window should have no PrzesylkaID error. The class summary says the type is P, D or T and the weight must be positive. A type "X" should then produce exactly "Nieznany typ paczki" on TypPaczki. I pin that string exactly because it is user-facing. The untouched default weight should also produce an error on Waga, but I only assert that it is non-empty, so the test doesn't freeze that wording.

The second half covers the package path. After switching to "T", WypelnijPakunek with a PKPakunki should copy Wysokosc and Waga across (I check 120 and 35.5m) and leave HasErrors false. That means the filled values must pass validation and clear the errors raised earlier. This matters because a fill that skips the setters would leave a stale Waga error behind.

For PKPrzesylkiViewModel, LoadWezwijKurieraProtokolCollection filters PageItems on ProtokolPobrany, not KurierWezwany, and a non-empty KurierProtokol, then groups by protocol. I build four shipments to cover each case. Two share PROT1 and must be merged into one DPDWezwijKurieraProtocol carrying IDs 1 and 2 in order. One on PROT2 already has a courier called and must drop out. One has no downloaded protocol and must also drop out. Assert.Single on the collection confirms both exclusions at once. I set PageItems directly rather than loading through the refresh command, so the test needs no data source. The test file needs usings for the Przesylki namespace and ObservableCollection.